The agent-origin handling in the banner colour code binds its pattern variables to names like origin2 and origin3. These names say nothing about which origin type each branch handles, so the clothing-colour logic is harder to read and review than it should be. The branches should use descriptive names. Behaviour must not change, and troops should keep getting the same clan colours as today.

Right now the method checks agentOrigin against several origin types in an if/else chain. The first branch binds origin. The PartyAgentOrigin and PartyGroupAgentOrigin branches bind origin2 and origin3. Each branch checks that Party is not null and that PersistColorSubModule.ShouldUseClanColor approves the party's LeaderHero. It then sets ClothingColor1 and ClothingColor2 from the leader's clan Color and Color2. The numbered suffixes only exist because C# pattern variables in the same scope cannot share a name. They tell a reader nothing, so someone scanning the branch has to look back at the type test to know what they hold. I'll rename them partyOrigin and partyGroupOrigin to match their types. I'm leaving the logic alone rather than folding the near-identical branches into a helper. These origin types probably share no common Party member, and merging them would turn a readability pass into a behaviour change.

The same unclear naming shows up in the Harmony transpiler, where the loop variable is x. I'll rename it to instruction in the same pass. That loop still swaps callvirt operands named get_MapFaction for the Hero.Clan getter, exactly as before. Since only local names change, there are no null checks or conditions to revisit. The existing behaviour should simply be confirmed: a quick in-game check that party and party-group troops still wear clan colours when ShouldUseClanColor allows it is enough.